The log backup/cleanup timer handler in StartService is named OnSysLogdEvent, a typo with a stray "d". It is confusing to read and search for. Rename it to a clean name, and keep the timer wiring and the test that invokes it by reflection working.

StartService builds a System.Timers.Timer with a 60000 ms interval and attaches OnSysLogdEvent to its Elapsed event. That handler is the once-a-minute log backup and cleanup task, and it checks whether the 01:00 window has arrived. The extra "d" looks like a typo. It makes the name inconsistent and harder to find. I will rename the method to OnSysLogEvent and update the ElapsedEventHandler registration to match. The body, the interval and the timer setup stay as they are.

The method is private static, so the compiler catches any direct callers left behind. Reflection is the real risk. The test in WSFaceAPI.Tests looks the method up with GetMethod and the string name, and a stale string would return null and fail at runtime rather than at compile time. I have to change that string too. I also still need to search the project for any other string references to the old name. The test should keep proving that the handler can be found under the new name and runs without throwing.